The test helper for the game can only start a fresh game and play a whole command string in one go. It returns one output for everything. Tests cannot check state midway and then play on from the same point. They also cannot easily begin past the tutorial and first hints, or wait until some condition holds. New gameplay tests need to cover running, jumping, pausing and muting. For that, a test should be able to play in steps, read each step's output on its own, and reach common objects like Lindomar without repeating lookups.

Today Run sets up a new StringWriter as Player.output, points PlayerPrefs at a fresh temp file, sets LANG, applies the prefs callback, calls Program.Start and feeds the commands to Program.Run. It returns everything written. Because writer creation is tied to the start, a second batch of commands cannot run without restarting the program. A test that wants to assert on Lindomar's score or a GameObject position between steps has no way to continue.

I'll split Run. The start-up part stays in Run, which then hands off to a new Then that makes a fresh writer, runs the commands and returns only that batch's output. This scoping matters because later assertions like EndsWith "state=running" must not see earlier output. On top of that I add Game. It seeds, loads level 2, waits 0.1, and sets the tutorial and hint prefs that saved progress would hold, then still calls the caller's prefs so a test can override them. I also add Until, which steps "wait 0.0167" frame by frame until a predicate holds and collects the output. It fails with an assertion once i reaches seconds*60 frames, so a condition that never shows up ends the test instead of looping forever. Last come small accessors: Lindomar, Hitbox and Picture, built on Script and GameObject.Find.

Reusing Run for continuation would reset prefs and restart the program, so a separate Then is the right shape. The tests should pin that Then continues the same game, with score and positions carrying over. They should also check that each Then returns only its own output, and that Game begins in the running state.